The per-application traffic code uses unclear or misspelled names. There is a class called tmpObj, a shared list called _tmpList, a property spelled ItemToalBandwidth, and registry locals named temp and temObjtmpPriority. The code should read clearly and still behave exactly as it does now, so the code is easier to maintain.

Every second, the refresh timer in this file swaps MainControl._tmpList out with Interlocked.Exchange and puts a fresh empty list in its place. When the taken list has entries, it groups them by ItemOrder and keeps the last entry of each group. It then sorts them by ItemToalBandwidth in descending order and binds the result to list.ItemsSource. The logic is sound; the names are the problem. The type is a vague tmpObj, and the property name has a typo. I'm renaming the class to AppTraffic, the shared list to _appTrafficList, and the property to ItemTotalBandwidth.

This is a rename only, so the handler here has to use the new names and nothing else about it changes. Several other places must change in step. These are the list field and the Add call in PipeClient_DataReceived, the class itself, and the casts in the priority and blocked handlers. It also makes sense to tidy the registry locals and the pipe client's ret temporaries at the same time. Any XAML bindings that refer to ItemToalBandwidth by its string name probably need a look, because the compiler won't catch them. A test should confirm that the list is still grouped by order and sorted by total bandwidth.